In the wave cropping code, the expression that computes the total interleaved sample count puts a redundant pair of parentheses around total.TotalSeconds. This is purely cosmetic clutter. The cleanup should remove it in both places that compute the count, with no change in behaviour.

There are two places in WaveCropper that compute totalSampleCount the same way. Each casts to long the product of total.TotalSeconds, fmt.SampleRate and fmt.Channels. In both, TotalSeconds sits inside its own extra set of parentheses. That grouping has no effect: it wraps a single property access, so evaluation order and the double-precision multiplication stay exactly as they are. The outer parentheses do matter, because they make the cast apply to the whole product rather than only to TotalSeconds, so I keep those. I drop only the inner ones.

I am not pulling the shared start/end sample calculation into a helper. That would be a larger refactor than this readability fix calls for. The two copies stay identical, and the channel-alignment steps that follow are untouched. Since the numeric result cannot change, existing tests for the crop boundaries should pass as they are. A test could still pin down that 10 s of 44,100 Hz stereo yields 882,000 samples.